The generated GameCommonSerializer write paths are full of casts that do nothing. A KeyValuePair is cast to the very type it already has before Write is called. Literal enum wire values are wrapped in (int). In other parts, collections are cast to their declared type and objects are re-cast to their own static type before GetType or property access. All this makes the serializer hard to read and review, and hides the parts that carry meaning. Please strip out the no-op casts so the code reads cleanly. Encoded output must stay exactly the same, byte for byte.

In this file, the dictionary write loops for FirstSignInBonusList and the int-to-int map under field 2 go over each pair, open a sub-item with StartSubItem(null, dest), and call Write on a cast of the pair. The cast is to KeyValuePair<AuthType, Goods> in one loop and KeyValuePair<int, int> in the other. The pair variable already has that type, so the cast is an identity conversion. The AuthType switch does the same with WriteInt32((int)1, dest) and the other cases. Those literals are already int, so the cast adds nothing. The write for each case still sends the mapped value, 1 through 5, then 7 and 8, and the default case still calls ThrowEnumException.

The one thing that could make removing a cast unsafe is overload resolution. If the pair had some other static type, such as object or a different generic instance, dropping the cast could bind Write to a different overload, or fail to compile. I need to confirm the foreach variable in each loop is declared with exactly the key/value types the cast named. For the WriteInt32 literals there is no risk, because an int literal picks the int parameter either way. The same check applies in the other files. There, a List or Dictionary is cast to its own declared type, an object is cast to (object) before GetType(), a post is cast to UserPost, and a conditional has a typed null in its null branch. In the conditional, the other branch gives a List type, so a bare null still infers that type.

I considered taking a wider approach and changing how the enum mapping or the sub-item handling is generated. I'm rejecting that. This task is only about readability, and any change to what gets emitted could change the wire format. Removing identity casts only leaves the IL as it was, or very close, and it cannot change which fields get written or in what order. Field numbers, wire types, the null argument to StartSubItem, the exact-type checks with ThrowUnexpectedSubtype, and the zero-value skipping all stay as they are.

The tests should be round-trip and golden-byte tests, not new behaviour. Serialize a FirstSignInBonusList with every AuthType key and compare the bytes with what the current code produces. Do the same for the int-to-int map and for the UserPost, HallOfFameList, PlayInfo, PcAddFriendRaidInstances and surrogate types in the other files. An unknown AuthType value should still raise the enum exception, and a subclass passed to an exact-type check should still throw.